Nothing tests whether the program checks for updates at start-up, or whether the DisableCheckUpdates setting really stops that check. We want a test that pins both cases, so a regression is caught without the program reaching the real version server.

At start, Main1 logs the connect delay timer and, when update checks are allowed, logs that it is calling checkVersion. It then fetches a version file from the address in the General UpdateUrl setting. I can point UpdateUrl at a small local HTTP listener that counts requests and returns a version string such as "1.0.0". That gives a direct, observable result for each case. Watching only the log would not show whether a request was actually made.

The test runs two instances against the same listener. The first starts with the harness's usual settings and must make no request. I wait for the connect-delay log line and allow a short grace period before checking that the request count is still zero. The second instance seeds DisableCheckUpdates as empty, then must log "calling checkVersion" and make exactly one request. The instances have to run one after the other, because a second start hands its argument to the first. For that reason App.Dispose also has to wait for the killed process to exit before the next instance starts.